The order list control is full of redundant casts that make the code harder to read. Progress values passed to `AppData.ShowProgress` are wrapped in `(byte)` even though they are small literals. Every button image from `ImageResources` is wrapped in a doubled-up `(System.Drawing.Image)` cast. The same noise appears in sibling controls and report panels. I want these casts gone so the code reads naturally. The app must compile and behave exactly as before: same progress display, same button images, same formatting.

Right now `refreshData` calls `AppData.ShowProgress(this, (byte)60, updateBttn.Location)` when it starts and `AppData.ShowProgress(this, (byte)0)` when it finishes. The designer-style initialization assigns each button image through a double-parenthesised cast, for example `((System.Drawing.Image)(ImageResources.PrintImage()))` on `printBttn` and `exportBttn`. The same pattern appears with `SaveImage` on `updateBttn`, `ListImage` on `mailBttn` and `SiteImage` on `siteBttn`. None of these casts changes the result. They are just clutter, and they hide what the code is actually doing.

The progress literals are the part I need to check most carefully. A constant like 60 or 0 converts implicitly to `byte` because it is within range. So if `ShowProgress` takes a `byte`, dropping the cast compiles to the same call. The related import control passes 255, which is still in range. The risk is overload resolution. If `ShowProgress` has an `int` overload, or a parameter type other than `byte`, an uncast literal would bind to that overload instead. I still need to look at `AppData.ShowProgress`'s signatures before I rely on this. The second argument may act as a mode or value, given that 0 appears at the end and 60 or 255 at the start, so the call must reach the same method.

For the images, the cast is a no-op if `ImageResources.*Image()` returns `Image` or a subclass such as `Bitmap`. That is probably true, but I should confirm it. If any of them returned `object`, removing the cast would fail to compile rather than misbehave quietly, so the compiler will catch that case. The `ReportPanel` calls to `AppData.FormatValue((object)total, ...)` are similar. Boxing happens implicitly, provided there is no numeric overload of `FormatValue` that would now win. That also needs a look.

I am keeping the cleanup to removing casts across these controls rather than touching the helper signatures. Changing `ShowProgress` to take an `int`, or making `ImageResources` return a stronger type, would spread the change to every caller and could alter behaviour. The aim here is purely cosmetic. Other casts that look similar, such as `(byte)0` as the `gdiCharSet` argument of a `Font` constructor in the grid control, are outside this sweep, so I will leave them alone.

There is little to test in behaviour, because nothing should change. The build itself is the main check: it confirms every image assignment still type-checks. A useful guard would assert that `refreshData` still shows and then clears progress at the `updateBttn` location. Another would check that each button's `Image` matches the corresponding `ImageResources` result, so a changed button image would be noticed.